Penetration capture mislabels two things. Devices that rise along Z are recorded with Vertical mounting when downstream dimensioning expects them treated as floor-mounted. And the bounding-box-only sizing path is taken for XBox devices rather than for plain penetrations. Both need correcting so dimensions come out right.

When `vertical` is true, the capture sets `mounting` to `PenoMounting.Vertical`. It then computes the plan axis from whichever orientation lies flat. A rising device passes through a floor, though, and the consumers of the capture probably key their handling on floor mounting. So I'll assign `PenoMounting.Floor` there and leave the axis logic untouched. I still need to check every switch on `PenoMounting`, so that nothing still depends on the rising case arriving as Vertical.

The face search is gated on `kind is PenoKind.XBox`. Those devices get an empty face array, and both `Axis` calls fall back to the bounding box. I'm moving that gate to `PenoKind.Penetration`, which means XBox devices will now go through `VerticalFaces`. I need to confirm they actually expose usable vertical faces in the view. The comment above the gate still names XBox, so it needs rewording to match.

Tests should pin down three things. A rising device should report Floor mounting. A Penetration should be sized purely from its bounding box. An XBox should take depth and width from its faces.